The designer helpers that convert between Windows Forms drawing types and WPF types (points, sizes, colours) and that turn a data object into a wizard dictionary can only be called as static calls on Utilities, such as Utilities.ConvertToSystemDrawingPoint(p). At call sites that chain several conversions this reads poorly. Callers should be able to write p.ConvertToSystemDrawingPoint(), color.ConvertToSystemWindowsMediaColor() or dataObject.ConvertDataObjectForWizardDataObject() directly on the value. Existing static-style calls must keep compiling and behave exactly as before. Nobody should be able to create an instance of Utilities, since it is only a holder for static helpers.

Utilities is declared as an ordinary public class, but everything I touch in it is a static helper. There is ConvertToSystemWindowsPoint and ConvertToSystemDrawingPoint, the two size converters and the two colour converters. There are also two internal ConvertDataObjectForWizardDataObject overloads, one taking Forms.IDataObject and one taking the IDataObject imported into the file. Each takes the value to convert as its only parameter, which makes them natural extension methods. C# only allows extension methods in a static, non-generic, non-nested class, so the class has to become static. Marking the first parameter with this is the whole conversion.

Making the class static also means every member must be static. The summary comment on the shared field near the top says it is used by "every static helper below", which suggests it is static already, but I still need to check that field and every other member in the file. I also need to search the project for anything that does new Utilities() or derives from it, because that will stop compiling. Leaving the class non-static and adding a separate extension class would avoid that risk. It would also split the helpers across two places and leave a needlessly instantiable type, so I prefer the single static class.

Behaviour must not change. ConvertToSystemDrawingPoint and ConvertToSystemDrawingSize still truncate through int casts, so (3.9, -1.7) still becomes (3, -1). ConvertToSystemDrawingColor still drops alpha through Color.FromArgb with three components, and ConvertToSystemWindowsMediaColor still forces alpha to 255 through FromRgb. Existing call sites of the form Utilities.Method(x) remain valid, so nothing else has to be rewritten, though callers can be switched gradually. The data-object overloads stay internal, so their extension form is usable only inside this assembly. If some value implemented both IDataObject interfaces, extension-style calls would be ambiguous. That is no worse than the static call today. Extension methods on Point, Size and Color will now show up wherever this namespace is imported, which I accept.

A test should call each converter in both forms and assert the results are equal. It should pin down the truncation of fractional and negative coordinates and sizes. It should also check that a semi-transparent colour comes back fully opaque in both directions. For the data object, a simple object with a couple of formats should produce the same dictionary whether called statically or as an extension.